Changing a mouse's cursor loses its rotation. Afterwards DegreeRotation reads back with the wrong sign, moves are no longer rotated as they were, and an image-only rotation is silently switched back to rotating moves. Swapping cursors should leave both the rotation and its mode exactly as they were.

Today the DegreeRotation setter stores the value negated, but the getter returns the stored field as it is. So the property never reads back what was set. The myCursor setter refreshes state with DegreeRotation = DegreeRotation, which flips the sign on every cursor change. The setter also forces m_RotateDelta to true, so a cursor set after RotateCursorImageOnly starts rotating moves again. The constructor stores 360 where the negated convention implies -360. I'd rather fix the getter to negate back than drop the self-assignment in myCursor, because a property that reads as set is the real contract. I'll make the constructor store -360 to match, and have myCursor save and restore m_RotateDelta around the re-apply.

The test extends the existing rotated-move case at 90 degrees. After setting Cursors.Hand, a move of 10 in X must still come out as +10 in Y, and DegreeRotation must read 90. After RotateCursorImageOnly(90) and a switch to Cursors.Arrow, the same move must stay unrotated.